The debug menu never gets filled in. Opening it shows only the template list item. There is no row for the hero's tuned values such as MaxSpeedX or JumpSpeed, and none for the GameManager's Gravity. Testers cannot see or adjust these values while playing. The menu should list each debugged object under its own title. Each public int, float and bool field of that object's behaviours should get its own slider row showing the field name and current value. The blank template should not be visible.

DebugMenu already has ObjectsToDebug, FirstListItem and name and offset constants for the title, slider, description and value labels. It also has OnOpen, which pauses time, and a restore for when the menu closes. Nothing builds the table from those objects, so the menu shows only the template. I'll add an Awake that does the building once, before anything opens the menu. It finds the UITable as the parent of FirstListItem and clones the template once per debugged object, naming the clone and setting its title label to the object's name.

I'll find the fields by reflection. For each MonoBehaviour on the object, I take its public fields and keep only int, float and bool. Listing fields by hand for each object would be an alternative, but it breaks whenever the hero or the environment gains a field. Each kept field gets a copy of the template slider row. The copy is placed under the template's parent, starting at _kVerticalOffsetCat and stepping by _kVerticalOffsetSlider. A DebugMenuFieldUpdate component goes on the copy, holding the value label, the FieldInfo and the behaviour instance, so the slider can write back to that field. After cloning, I destroy the template row in each item and deactivate FirstListItem, so no blank row or item stays visible. One edge case: an object with no matching fields ends up with just its title.

Other files need work too. The host scene must build the menu with "Bob" and "Environment" objects as ObjectsToDebug. The command console needs a slide command and a sliders readout. A test should check the title and description rows, including Bob with MaxSpeedX and JumpSpeed, and Environment with a Gravity value of 19.2. It should also check that sliding JumpSpeed to 1 shows 20 and that the next run's hero then rises faster than 10.